The interstitial-related private fields in AdsManager use abbreviated snake_case names (m_int_onFinish, m_intshow_count, m_intshow_max). They clash with the rest of the class, which uses camelCase names such as m_onFinish and m_currentInterstitialLocation. "int" is also easy to misread as the integer type. I would like these fields renamed to descriptive names that match the class's existing style, so the interstitial throttling and callback code reads clearly. Behaviour must stay exactly the same: same counter logic, same default of 4, same callback handling.

AdsManager keeps three private fields for the native Android interstitial flow. The first holds the pending callback. The second is a countdown of skipped requests, and the third is its maximum, which defaults to 4. When the counter is at or below zero, the show method stores onFinish and records the location. It then calls unityCallJava with "int" on the current activity, resets the counter to the maximum, and returns true. Otherwise it decrements the counter, runs onFinish right away, and returns false. The counter is also reset to the maximum in two other places: where the listener is registered with unitySetListener, and in the video-finish handler after m_onFinish runs. OnIntFinish runs the stored callback and clears it.

The only problem is naming. The prefixes m_int_ and m_intshow_ are abbreviated, use underscores inside the name, and make "int" look like a type. Neighbouring fields are camelCase, such as m_onFinish, m_crossPromotionCheckCanShow and m_currentInterstitialLocation. I will rename them to m_interstitialOnFinish, m_interstitialShowCount and m_interstitialShowMax, which fit that pattern. I will not rename the plugin-facing pieces, such as the "int" message string passed to Java or OnIntFinish. OnIntFinish is public, and the Java or callback side probably reaches it by name, so renaming it could break the bridge. I would need to check that before touching it, and it falls outside this cleanup.

Every read and write of the three fields has to be updated consistently. That means the declarations, the show method's condition and both branches, the assignment in the listener setup, the reset in the video-finish path, and all three uses in OnIntFinish. Because the fields are private, nothing outside the class should reference them. A quick project-wide search is still worthwhile in case reflection or a SendMessage-style lookup refers to them by string, though that seems unlikely. The doc comments around the counter describe behaviour, not field names, so they can stay as they are.

A test, or a manual check with the plugin stubbed, should confirm that behaviour has not changed. With a maximum of 4 and the counter starting at 4, calls one to four should return false and invoke onFinish immediately. The fifth call should return true, store the callback, and reset the counter. OnIntFinish should then invoke the stored callback exactly once and clear it.